The draw test in the battle suite is unreliable. It starts an AI match and waits for the clock to run out with every gate and core still standing, so that overtime begins and the match ends in a draw. The local hero is never given any orders, though. The AI's hero can walk over and push into our side, and then the match may not end as a draw at all. The test should have the player hold its own side for the whole match, through regular time, overtime and up to the results screen. That keeps the draw outcome dependable.

Right now the test calls StartAiMatch, waits for the clock to show "3:00", and then just runs the game. It waits up to 200 seconds for Timer.MatchTime to grow past the regular time. After that it calls ShownResults(40) and expects a Draw. Nothing in that time moves the local hero. The only thing keeping every gate and core standing is the AI not pressing hard enough. An idle hero can't stop an enemy hero that walks in, so whether we get a draw depends on how the AI behaves.

I want the test to defend during both waits. I'll add a static helper, DefendUntil(home, done, seconds). It takes LocalHero's position at the start of the match as home. It gets the opponent's Actor once, through State.HeroForTeam(Game.OpponentTeam). Then, once per second, it taps the ground with Player.Tap. If the enemy is alive and closer than 20 units to home, it taps on the enemy hero. Otherwise it taps on home, so our hero walks back and doesn't wander across the map. Between taps it runs RunUntil(done, 1) and returns true as soon as done holds.

Using real taps means the test drives the hero the way a player does. It doesn't reach into AI or movement internals. The 20-unit radius is my rough guess for "on our half". The helper holds on to one Actor reference, which is probably fine if the enemy hero respawns as the same object, but I should check. The IsDead check keeps us from chasing a corpse.

ShownResults(40) would leave the hero idle while we wait for results. So the results wait has to use DefendUntil too. That wait checks Menus.CurrentMenu for a BattleResultsController, and fails with "no results" if none appears within 40 seconds.

The assertions that come after stay the same. We still expect the Draw result, the overtime message on screen, the "0:" clock prefix, and the AiMatchCount value. The log must still be free of errors.